The item setup code picks between two child boards of the prefab, and the locals holding them are named obj1 and obj2. This makes it hard to tell which board shows the gold amount and which shows the title and description. The wanted outcome is names that say what each child is, with display behaviour unchanged, in the same spirit as the similar clean-up in the rated battle view.

Right now the constructor takes child 0 and child 1 of Prefab into obj1 and obj2. When both Title and Desc are empty, it activates obj1, hides obj2, and writes Gold with GoldColor into the TextMesh on obj1's child 1. Otherwise it does the reverse: it hides obj1, shows obj2, and fills obj2's child 0 with Title and TitleColor and its child 1 with Desc and DescColor. So child 0 is the gold board and child 1 is the description board, but a reader has to trace the branches to learn that.

I only want to rename the two locals to goldBoard and descBoard. Every child index, SetActive call, text assignment and colour stays exactly as it is, so the hierarchy lookups and the empty-title-and-desc condition behave the same. I considered pulling the lookups into helpers or caching the TextMesh components. I am not doing that, because it would widen a naming clean-up into a behaviour-bearing refactor. The rated battle view file gets a matching rename of obj3 and view2 at the same time. No new test is needed beyond checking that the gold-only and titled items still render their text and colours on the correct board.